The model class for the system-info settings has collected small bits of noise that make it harder to read. There are redundant casts of freshly built stream readers and writers to their base types, a local flag in ReflectPage that is declared and never used, and a lookup that walks back into a list to fetch an item the loop already holds. There is also a gateway array declared as null and then assigned on the next line. I want these tidied so the code says what it does, with no change to behaviour. The same tidy-up is happening in the neighbouring view model and IP helper.

Right now LoadCommonPlatformSetting and SaveCommonPlatformSetting cast a new StreamReader to TextReader and a new StreamWriter to TextWriter. Those are implicit upcasts, so the casts add nothing. ReflectPage declares cantchangerestart and never reads it, which the compiler probably flags as a warning. In the patient registration path lookup, the loop variable aSettingWorkList is already an element of PatientInfoWorkInfosSetting.WorkInfoList. Indexing the list by IndexOf of that same item gives back the item itself, so reading PatientInfoFileName directly from the loop variable is equivalent. One edge case applies if the list ever held equal entries: IndexOf would return the first match, not necessarily the current one. The direct read is at least as correct as the lookup, and it avoids a linear search per element. The gateway code declares DefaultgatewayValue as null, then assigns it from objMO["DefaultIPGateway"]. Folding that into one initialized declaration is the same thing.

I am keeping this strictly cosmetic. The reader in the load method is opened just before a try and the writer is closed by an explicit Close. Converting either to a using block would be nicer, but that changes disposal behaviour on the exception path, so I'll leave it. The null check on the gateway array stays as is. The same spirit applies elsewhere: the IP ToString can return its concatenation directly, the RelayCommand lambdas don't need the explicit Action<object> wrapper, the event subscription can use a method group, and UpFunction and DownFunction can assign SelectedindexPriority straight to an int instead of going through Convert.ToInt32.

For verification, existing behaviour should hold. The platform settings XML should round-trip through save and load unchanged. The PatientRegistration file path should still be built from PATIENTINFOSETTING_PATIENTREGISTRATION_FILEPATH plus that entry's file name. ReflectPage should still return the SaveSetting result. A build with no new warnings confirms the unused local is gone.